In the settings dialog, the highlight editor only lets me set one foreground and background colour for each highlight pattern, and that colour covers the whole match. For `#regex` patterns I want each parenthesised capture group to have its own colour, so keywords, values and so on inside one match can look different. I should be able to pick a group number (0 for the whole match, 1 and up for the regex groups) and set or clear its colours. The help text under the editor is also out of date about the pattern syntax and needs correcting.

Today, loading a highlight entry puts `h.ForeColor` and `h.BackColor` on `btnHlFore` and `btnHlBack`. When the entry is stored, `StoreHighlight` writes the two button tags into `h.fgs[0]` and `h.bgs[0]`, along with the pattern and the char class. `HighlightParameter` already keeps per-group arrays, `fgs` and `bgs`, but the dialog only ever reads and writes slot 0. Any group colours above 0 can't be seen or edited, even though the renderer probably uses them. That is the gap: the data model has groups, and the UI has no way to choose one.

I'll add a group selector, `numHlGroup`, next to the colour buttons and move the buttons down to make room. When the group changes, `ShowHighlightColors` shows that group's colours through `GroupForeColor` and `GroupBackColor`. I expect those accessors to return `Color.Empty` for an index past the end of the arrays, but I still need to check that. When an entry loads, I reset the group to 0 and call the show routine directly. Setting `Value` to 0 when it is already 0 won't fire `ValueChanged`, so I can't rely on the event there.

The main design question is when colours get written back. One way is to keep writing them in `StoreHighlight`, the same way pattern and class are saved. But `StoreHighlight` only sees whichever group is on screen when the entry is left. If I set colours for group 1, move the spinner to group 2, and then leave, the group 1 edits would be lost, unless I kept a shadow copy of every group's colours in the dialog. It is simpler and more reliable to commit the colour into the entry's arrays as soon as a button changes, in `OnHighlightColorChanged`. The editor helper doesn't expose the selected item yet, so I'll add a `Current` property. It returns `default(T)` when the index is out of range, and both handlers do nothing when it is null. I still need to confirm that `current` already points at the new entry when the load runs.

There are a few edge cases. A group number past the end of `fgs` or `bgs` needs `Array.Resize` to `g + 1`. I resize the two arrays separately, because their lengths may differ. The new slots become `default(Color)`, which is the same as `Color.Empty`, meaning "none". Clearing with a right-click in `ColorBtn` currently just calls `SetColor(b, Color.Empty)` without calling the `changed` callback. Now that saving depends on that callback, a cleared colour would never reach the arrays, so the right-click path has to call `changed` as well. I also need to check that the left-click colour picker path already calls it. The spinner's upper bound is probably whatever `Num` takes as its limit argument. I'm passing 9, so at most ten colour slots per entry.

The only other work is the layout shift and the help label. The label currently lists `#number` and an old `#enclosure` option form. It should describe one pattern per entry, `#enclosure` with an optional escape character and `m|i`, `#line` with `i`, and `#regex` with the prefix optional. It should also explain what the group number means.

A test should check four things. Setting a colour on group 2 of an entry whose arrays have length 1 grows both arrays, and the colour lands at index 2. Switching groups back and forth shows each group's own colours. Right-clicking a button stores `Color.Empty` for that group. Reloading an entry resets the selector to 0 and shows the whole-match colours.